Follow-Instagram cards still live in a stray top-level namespace instead of the backend's card model namespace where Offer, Present and the other coupon cards sit. The sync response parser has to reach that type with a fully qualified global name and a separate import. The card should sit with the other coupon cards so the parser, the card type naming and the Instagram follow check all use one model type.

Today the response parser imports ModelFolder.Cards.Coupons and builds the follow card as global::ModelFolder.Cards.Coupons.FollowInstagramCard. That is the only card here that needs such a special path. The card type now belongs in BackendLibrary.Backend.ModelFolder.Cards.Coupons, next to Offer and Present, deriving from SocialFollowingCard. So I drop the old using and construct it as a plain FollowInstagramCard. A type alias would only hide the split between namespaces, and keeping two card types would break the "is FollowInstagramCard" check in CardTypeString and the FollowInstagramCard parameter of InstagramUtils.CheckFollow.

Other coupon cards are already built in this file, so the BackendLibrary.Backend.ModelFolder.Cards.Coupons namespace is probably imported. That still needs a check, as does any other file that still refers to the old namespace. The constructor arguments are unchanged. Separately, the feedback-request constructor now takes a trailing boolean after expirationTimestamp. Both sync call sites, the default bonus-card branch and the typed branch, pass false and keep the rest of their arguments. A test should parse a follow-instagram coupon and confirm it comes back as the backend FollowInstagramCard with the right PageId and "follow-instagram" as its type string.